The tournament panel's title should name the player's current league. Today it shows whatever number the localized title ends with, so a player in league 3 reads the wrong league. The header should read, for example, "Turnieje - liga 3" for a player in league 3.

In PanelManager the header text comes from LocalizationManager.GetTextTranslation(title), or is empty when there is no title. Nothing lets a caller supply the live league, so the panel shows whatever number is baked into the translation. I plan to add an optional headerNumber parameter. When it has a value, I strip trailing digits from the translated text and append the number. Keying the title to each league would need one translation entry per league, which is more work than one number slot. One edge case: if the translation has no trailing digits, the number is simply appended. That means the translation has to end where the number belongs.

The tournament panel's call site then has to pass Data.league. Other callers can leave the parameter unset, and their headers are unaffected. The test starts a tournament, sets league 3, calls Tournaments.TryToShowPanel, and expects "Turnieje - liga 3" in the shown output.